The WMC import into Eplan is fragile and sometimes does the wrong thing. When a document carries no `.caeDescription`, looking up the open project can throw. When no matching project is found, or a previously exported terminal strip is missing, the error path itself can crash if no notifier is set. Terminal lookup falls back to an arbitrary function instead of the matching terminal number. Object IDs are treated as belonging to the current project merely because they start with the same characters. The import should fail cleanly and resolve terminals and IDs correctly.

The import action has several weak spots, and each can turn a recoverable situation into an exception or a wrong match. Finding the current project passes the result of `TryGetAttribute(".caeDescription")` straight into `StartsWith`. If that attribute is missing, `StartsWith` probably receives null and throws. I will bind the attribute value with a type pattern (`is string caeDescription`), so a missing description simply means no match. The code then falls through to the existing null handling. Both error paths, the "no project opened" one and the "terminal strip not found" one, call `_notifier` directly. If the action runs without a notifier, the method throws instead of returning false or null, so those calls become null-conditional.

Terminal lookup has two problems. When `terminalBlock` is not found, the fallback takes `functions.FirstOrDefault()`. That returns whatever the filter yields first, even a function whose pin or terminal number differs from the entry's `.name` values. The fallback should only accept a function whose `FUNC_PINORTERMINALNUMBER` is among those names. Returning null is better than attaching to the wrong terminal. The filter name also comes from `GetFullName(terminalEntry)`. I want the variant that passes false for the second parameter so the full device tag fits what the filter expects. I still need to look at `GetFullName`'s signature to confirm what that flag controls. In the neighbouring method, `cdot` can be null when no matching terminal entry exists. Dereferencing `cdot.Parents` would then throw, so I use `cdot?.Parents`. `GetPositionInBlock` then receives a null parent, and I need to check that it tolerates that.

The object-ID check uses `objIdGen.StartsWith(this._currentProjectId)`. A project ID that is a prefix of another, for example "12" against "123...", counts as a match. Appending `SPLIT_CHAR_STRING_IDENTIFIER` to the project ID makes the comparison respect the separator. I prefer this to splitting the string, because it keeps the existing shape and the constant already encodes the delimiter. I should check that IDs produced elsewhere really use that separator right after the project ID.

Related changes elsewhere: `TerminalPin` gets a name-based hash code so equal pins compare consistently. The terminal import also guards a null result from `CreateTerminalFromSymbol`. Tests should cover these cases:
- A document without `.caeDescription` reports no project instead of throwing.
- A null notifier does not crash either error path.
- The terminal fallback picks only a function with a matching terminal number, or none.
- An ID whose prefix matches the project ID but lacks the separator is not treated as local.